The power supply driver sends numeric setpoints as text, and it formats them using the machine's regional settings. On a PC where the decimal separator is a comma, a request for 1.5 V goes out as "1,5". The instrument then misreads the value or rejects the command. This affects setting voltage, current, the over-voltage protection level and the over-current threshold. Every numeric value the driver sends should use a period as the decimal separator, whatever the host locale. The driver should then behave the same on European-configured lab PCs as on US ones.

Right now every setpoint method builds its SCPI string by joining a keyword with the bare ToString() of a double. That covers "VOLTAGE " + volts, "CURRENT " + amps, "VOLTAGE:PROTECTION:LEVEL " + thresholdVolts on both branches, and "CURRENT:LEVEL:IMMEDIATE:AMPLITUDE " + thresholdAmps on both branches of the current-protection method. Parameterless double.ToString() follows the current thread culture. On a comma-decimal locale the instrument therefore receives "1,5", and in SCPI the comma is a parameter separator. The existing comment next to the voltage call already points this out, so the cause is clear.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. The other route would be to force the thread culture to invariant around SendCommand, or set it once for the process. That is global and surprising for a library that sits inside someone else's application, and it could break their UI formatting. An explicit format provider at each call keeps the fix local and obvious. Invariant formatting keeps the default round-trip "R"-style output, so values like 0.001 or very small thresholds still come out the same way as in the US locale. Very large or tiny numbers could produce exponent notation ("1E-05"), but that already happens today and SCPI accepts it. I'll also rewrite the voltage comment so it describes the fixed behavior instead of the bug.

Other methods in this class, such as any parsing of instrument responses in the Get methods, probably have the same issue on the way back with double.Parse. I'll check them separately, because the fix there would be parsing with the invariant culture. A test should set CurrentCulture to something like de-DE and capture the strings handed to SendCommand. It should assert that SetVoltage(1.5) yields "VOLTAGE 1.5", and do the same for current, the OVP level on both enabled and disabled paths, and the OCP amplitude command.